For a user whose server data has no notification settings, turning on the notifications toggle in Settings fails instead of reaching the server. That user should be able to enable notifications like anyone else, and the change event should carry the enabled value.

The setter for the all-local-notifications flag in UserInfo writes straight into Data.UserInfo.settings.notificationSettings. The getter already guards against that object being null and reads absence as disabled. The setter has no such check, and the getter's comment says the setter needs the object to exist. So a user whose data lacks notification settings sees the toggle off, flips it on, and the setter dereferences null. No NotificationSettingsChangeEventMessage is ever sent.

I could guard the Settings view or send a default from the toggle handler. The model is the only place that owns the data, though, so the setter should create an empty NotificationSettingsMessage when the object is missing, then assign the value and build the change event as before. The getter's comment also needs updating. A test should start with notificationSettings set to null in the content, click the notifications toggle, close Settings, and assert that the received message's settingsMessage has isAllLocalNotificationEnabled true.